ProfileManager no longer builds against the CoreLib enums. It still refers to LengthUnit.MilliMeters and to tube profile types such as UTP, RectangularTubing and SquareTubing. The enums now use the names Milimeter, Round, Rectangular and Square. The inch/millimetre helpers and the lookups that find an existing round or rectangular/square profile need to use the current names. This lets tube CAM jobs resolve shared profiles by their real type instead of failing to compile or never matching.

Today ToMM and ToInch pass LengthUnit.MilliMeters to Converter.ConvertLength. The round-profile lookup tests for ProfileType.UTP before comparing Diameter and Thickness with EqualValue. The rectangular lookup accepts RectangularTubing or SquareTubing before comparing SizeX, SizeY and Thickness. Other code that uses the CoreLib profile types is moving to Round, Rectangular and Square. GetProfileDescription is one example, and the code that reads OD/Wall versus Width/Height is another. So the names here are stale, and the unit member is spelled Milimeter now.

I am only renaming references. The matching logic stays the same: near-equal doubles still match through EqualValue, and a square section still matches whether it was created as Rectangular or Square. I could collapse the two square/rectangular types into one check, but that would change behaviour for profiles already stored under either type. The misspelled Milimeter is the enum's actual member, so I use it as is rather than adding an alias. Anything else still naming the old members, such as VRohr or RoundSquare, probably needs the same sweep, and I'll grep for them. A test should check two things: a round 40x2 profile added twice resolves to the same instance, and a square section matches a profile stored as either Rectangular or Square. Converting inch to mm and back should also return the input.